Several scene tests each clean up the debug panel's registered sections themselves, with snapshot-and-unregister loops, try/finally blocks or Dispose overrides. This clutters the tests. It is also redundant because the shared test base already clears the sections. The tests should keep only their real assertions and rely on that single reset.

The SceneTest base already empties DebugPanel's static s_sections list when it tears down. It does this through a reflection call built inline. Even so, the HighwayTests FTUE test snapshots DebugPanelTests.Titles() before making a DebugPanel and later unregisters every new title. PlayerLevelTests and CollectionTests do the same. StoreTests and FrontEndTests wrap their bodies in try/finally for it, StageTests unregisters a fixed list, and TruckControllerTests, GarageTests and SocialTests do it in Dispose. All of this repeats what the base reset covers, so I am removing it everywhere, including the now-unused System.Linq imports.

I am not adding a better helper for per-test cleanup. The base reset is the one source of truth, and I am making it less fragile. A new DebugPanelTests.Sections() returns the reflected list. The reset calls Sections().Clear(), and Titles() builds on Sections(). One point needs care: this depends on the reset running after every SceneTest-derived test. It probably does, but I should confirm it in the teardown. The tests should still pass with their assertions unchanged, and their order should no longer matter.